When a Modbus TCP reply is shorter than the number of bytes the receive loop expects, the loop keeps waiting for more data that never comes. Examples are an exception response or a reply for fewer registers. It should stop once the whole frame the reply announces has arrived, so that short or error replies are handled promptly and do not stall.

OnReceive adds each chunk to RecLen. It posts another BeginReceive into tcpSyncClBuffer while the peer has not closed the link and RecLen is still below ReadByteLen. ReadByteLen is what the caller predicted for a normal reply. A Modbus exception reply, or any reply shorter than that guess, never reaches ReadByteLen. The callback then keeps waiting until the peer closes the link, or until some timeout elsewhere probably steps in, which still needs a look.

The reply itself says how long it is. Bytes 4 and 5 of the MBAP header hold a big-endian count of what follows byte 5. So once at least 6 bytes are in, I also stop when RecLen reaches 6 plus that count. ReadByteLen stays as the upper bound, which also caps the buffer offset and requested length. Below 6 bytes the header is incomplete, so only the old rule applies. A test should feed a short exception frame split across segments and check that the callback completes without further reads. It should also check that a normal full-length reply still completes at ReadByteLen.